There is no test yet for an actual round of play by a returning guest. It should cover jumping, using an opening item bought in the shop (the thunder ball), pausing and resuming with the countdown, the app going to the background, and quitting to the menu. Quitting mid-run must not upload a score. Today a bought item's button may not show up in the test scene's game UI the way it does in the real scene. Also, a simulated relaunch does not start from a clean ninja state. Both need fixing so this flow can be checked reliably.

The returning-guest helper changes the player, saves players, and sends an application quit, then logs in again as a guest. Everything runs in one process, so static fields on CSNinja keep whatever an earlier test or session left in them. A real relaunch would start with isTutorialNotControl and isFreeMove back at false. If either one stays set, the ninja may ignore the touch or move freely, and a jump assertion would depend on test order. I'll clear both flags in the helper, right after the quit. That is exactly what a new process gives, and it leaves CSNinja's runtime behaviour alone. Resetting them inside the game code on startup would also work, but it would change the game itself just to satisfy the tests.

The scene builder currently makes ObjOpenBtnContainer a bare GameObject under the game UI. The real container is probably a CSOnEnable that swaps between an enabled and a disabled parent. I'll build it the same way. Its enable container is the game root. Its disable container is the one the TrGameUI's CSOnEnable already uses. The opening-item buttons should then appear and disappear with the game UI as they do in the real scene. I still need to confirm that the ObjOpenBtns children are created under it afterwards and keep working.

The new test should pin down a sequence of checks. Tapping ClickOpenItem2 gives one thunder item. Once STScore appears, the ClickOpenBtn2 button is visible. A touch lifts the ninja above flUpYvalue. Using the item and attacking removes its button. Pausing shows ClickResumeBtn and sets timeScale to 0. Resuming shows a countdown starting at 3, and after three seconds the pause button is back and timeScale is 1. An application pause brings up ClickResumeSceneToMenu. Quitting through it leaves the game UI and keeps BestScore at 0, so nothing was uploaded.